The database conversion code, the session setup and some data forms refer to the shared helper class only by its short name, `Helpers`. That short name can no longer be trusted to reach the intended class, so the references are probably ambiguous or could bind to the wrong type. This matters most for the process-wide `IsOracle` flag. It decides which SQL each conversion step runs, including Oracle-specific constraint names and SQL Server-only column changes. Every reference should reach the one helper class in the `ValleRo` namespace, so that Oracle and SQL Server conversions still take their correct branches.

Today the conversion routines in this file branch on `Helpers.IsOracle` in several places. One branch adds `SENSORSERIALNUMBER` with a `varchar2(100)` type. Others choose between Oracle and SQL Server names when dropping foreign keys on `CALPOINTMODULE`, `RECOMCALIBRATOR`, `RECOMMODULEHISTORY` and `RECOMCALIBRATORHISTORY`, because Oracle stores those names cut to 30 characters. The last one alters `DBLOG.PERSONID` to `nvarchar(20)` only when the database is not Oracle. Each of these decisions reads a flag that `Session` sets, and `Session` sets it through the same unqualified name.

The short name `Helpers` is probably now ambiguous, or at risk of resolving to a different type, because something else with that name is visible in these files. The danger goes beyond a failed build. Session's own comment says `IsOracle` is shared across the whole process. If the place that writes the flag and the place that reads it resolved `Helpers` to different types, a conversion could quietly take the wrong branch. On Oracle it would then issue a DROP with a full-length SQL Server constraint name, and that DROP fails.

I am writing every reference as `ValleRo.Helpers`. I could add an `Imports` alias, or rename whatever else is called `Helpers`. An alias still leaves the short name in use, and it depends on file-level imports that each partial class file would have to carry. A rename touches code I have not examined. Full qualification is local and mechanical, and the target is plain at every call site. It applies equally to `IsOracle`, `DuplicateApostrophe`, `EncryptRijndael` and `GetCodeForLastAddedRecord`.

The fix is only complete if no unqualified reference is left anywhere. That covers the other partial `DbhDBConversion` files with their rename and insert branches and the STDRANGE delete and update helpers, plus the `IsOracle` reads and writes in `Session`, its password encryption, and the call in `CalibModuleViewData`. I will also update the comment in `Session` that names the flag, so it does not point at a stale name. I still need to search the rest of the project for other bare uses. Existing `ReadDb.IsOracle` lines stay as they are, since they reference a different type.

A test should confirm that the project compiles with no ambiguity. It should also confirm that setting the flag through the `Session` login path changes the flag that the conversion code reads. Running the conversion steps with `IsOracle` true and then false should produce the Oracle constraint names and `varchar2` DDL in the first case. In the second it should produce the SQL Server names and the `DBLOG.PERSONID` alter. The STDRANGE helpers should still double apostrophes in range names.